The reporting task models that the base report controller relies on have been reworked. The schedule view model and the grid paging info now use different member names, and the report lookup by access key takes a report source. The shared base report controller still uses the old members, so the web project no longer builds, and controllers built on it cannot be finished, such as the canned report controller. The controller needs to work with the current models again. Schedule create and edit, the schedule and history lists, and report building should keep behaving as before, and list paging must still start at the first record.

The base report controller reads the schedule view model in its create and edit actions. It copies the name, the active flag, the run date and time, the export format, the recurrence fields and the email settings into a values dictionary. On an invalid model state it rebuilds the export destination view model. The list actions pass the paging info's sort field, sort direction and a computed offset to `_taskService.ListScheduled` and `ListHistory`, then store the returned data size back on the paging info. `Build` looks up the report with `ReportSearchByAccessKey(reportSource.ReportId, reportSource.ReportAccessKey, true)`. Every one of these touches a member that the reworked models no longer expose under that name.

The mapping is mechanical for most members. `ScheduleName` becomes `Name`, `ActiveSchedule` becomes `Enabled`, `UseEmailNotification` becomes `SendEmailNotification`, `Id` becomes `TaskId`, and `destinationViewModel` becomes `DestinationModel`. On the paging side, `OrderField` and `AscendingDir` become `SortColumn` and `SortDirection`, and `TotalItem` becomes `TotalItems`. The dictionary keys, such as `_ScheduleNameKey`, `_ActiveKey` and `_ScheduleIdKey`, stay as they are. So do the string key "destinationViewModel" passed to `SetKeyValue` and the view paths, so the views reading those values should not notice. I could add compatibility properties with the old names on the models instead. That would leave two names for the same value, and the models have already moved, so I update the callers.

The page offset needs real care. The old code computed `(CurrentPage - 1) * pageSize`, which means `CurrentPage` was one-based. The new paging info exposes `PageIndex`, and I compute `PageIndex * pageSize`. That is right only if `PageIndex` is zero-based. I still need to confirm this in the paging info and in whatever grid binds it. If it turned out to be one-based, the first page would skip a whole page of schedules. The sort direction is passed straight through. If `SortDirection` is not the same type the task service's sort parameter expects, the build will tell me. Any conversion should keep the old meaning of ascending.

For `Build`, the report source already carries the id and type, so passing the whole `EvnoNiaSource` fits the new lookup. The old call also passed `true` as a third argument. I need to check that the source-based lookup behaves the same way by default, because the method then sets `NextAction` and upserts the report, and a missing report would fail there.

I am also making the class `partial`. The controller is already large, and further base members probably belong in a separate file alongside it. Nothing in this file depends on that beyond the modifier. Controllers deriving from it, like the canned report controller, pass the task, notify, settings, report task and report services through the base constructor. I should check that those signatures still line up after the rename work elsewhere. The canned report controller also builds a paging info for its container list, and that list should use the same zero-based convention.

Tests should pin down several things. The schedule and history lists must request offset 0 for the first page and `pageSize` for the second. `TotalItems` must be populated from `ListedDataSize`. Creating and editing a schedule must put `Name`, `Enabled` and, for edits, `TaskId` under the same dictionary keys as before. The email keys must be added only when `SendEmailNotification` is set. An invalid submit must return the view with `DestinationModel` filled. `Build` must find the report for a given id and type and mark it with the "runSchedule" action.